The delve map, used by delves, the Tower of Doom and the delve event, is not sized when it is set up. Room positions, which are fractions of the map, the room selector's size, and how fast the selector moves on the d-pad are therefore left unset. The map needs a fixed size and a proper selector.

This setup routine wires up UI assets one after another: it links the room info callouts and sets their click handlers, then goes on to the quest menu. It never touches the DelveMap asset. Its map texture dimensions, room selector size and highlight speed are left at whatever they default to. Rooms are placed as fractions of the map's size, so with no real size their positions come out wrong. The selector also has no proper size and does not move usefully under d-pad input.

I'm fetching DelveMap through assets.Asset<T>() like the other menus and setting its values here, beside the room info wiring. The map texture becomes 1200 by 900 and the room selector becomes a 100-pixel square. SelectedHighlightSpeed becomes 3000, probably to match the world map's d-pad feel, though I still need to check that. One shared map serves all three delve modes, so a single setup covers them. A test should confirm these four values after setup, and that room positions scale off the 1200×900 size.